Clicking a world object such as the magnetic-field ring through EngineHost.Click in tests sends both the engine's mouse-up and NGUI's OnPress, so the ring toggles twice. Tests have to bypass Click and send OnMouseUp by hand. Click should deliver only the events a real click would.

Today the lever tests cannot use EngineHost.Click on magneticFieldCircle1. The comment says Click would also send NGUI's OnPress, which gives two toggles. So both tests fall back to SendMessage("OnMouseUp") and then assert that the cylinder object is active. The cause is that Click probably sends every kind of click message to whatever object it gets, whether or not that object belongs to the GUI. In the real game, NGUI only reaches widgets under a UIRoot. A plain 3D collider only gets the engine's mouse callbacks.

I would rather have Click choose its route from where the object sits than add a flag or a second helper. That keeps call sites the same as a real click: the engine mouse messages for world objects, and the NGUI press and click only when the object is under a UIRoot. After that, the lever tests can call EngineHost.Click directly. One passes the ring as a GameObject and the other passes magneticFieldCircle1.gameObject, probably because the field type differs between the two machines.

The catch is the tests that build bare NGUI objects, such as the AgainButton with CallEventOnClick and the table-input cell. They have no root, so they must now be parented under a new "UI Root" with a UIRoot component, or they would stop receiving clicks. Other such fixtures still need a look. The tests should check that one Click toggles the ring exactly once, so the cylinder ends up active.